The GDI+ and kernel32 interop declarations in this module use placeholder parameter names such as p0, p1 and p2. The helper code around them uses vague names like `native`, `in_pVoid` and a single-letter `d` for the property value length. Anyone reading or maintaining the property-item reading path has to cross-check the Windows documentation to know which argument is which, for example which `uint` is the buffer size and which is the item count. I would like the names to say what each value means. Behaviour must stay exactly the same.

The module declares a set of P/Invoke entry points into gdiplus and kernel32: GdipGetPropertySize, GdipGetAllPropertyItems, GdipFree, GdipDisposeImage, the GdipCreateBitmapFromFile pair, GlobalAlloc and GlobalFree, GdipAlloc, and three clone functions. Every one of them names its parameters p0, p1 and so on. The wrapper methods ImageGetAllPropertyItems and ImageGetPropertySize store the returned GDI+ code in a local called `native`. That code is written into the image object's status slot at two pointer sizes past `self` when it is nonzero. GdiplusFree takes `in_pVoid`. The property item constructor reads the length at offset 4 into a `uint d`. It then uses `d` for Len, for the size of the managed array, for the greater-than-zero check, and for the Marshal.Copy count.

None of this is wrong at runtime, but it hides meaning exactly where mistakes are easy. GdipGetAllPropertyItems takes two adjacent `uint` arguments, and the comment already warns that they must be the pair ImageGetPropertySize reported. When both are just p1 and p2, nothing in the signature helps a reader get the order right. Calling the local `native` also doesn't say it is a status code, which is the one thing the caller cares about.

My approach is a pure rename. For the extern declarations I take the parameter names from the documented Win32 and GDI+ signatures: image, totalBufferSize, numProperties and allItems for the property calls; filename and bitmap for bitmap creation; hMem, uFlags and dwBytes for the kernel32 functions; size for GdipAlloc; and image/cloneImage, format/newFormat and path/clonePath for the clones. Then the extern names match the wrapper's own parameter names, and a reader can move between the two without translating. In the wrappers, `native` becomes `status`. `in_pVoid` becomes `ptr`, matching GdipFree's new parameter. `d` becomes `length`, and the comment that mentions "d bytes" changes to match. I leave NativeFunction alone. It has no documented counterpart I can map its three arguments to, so any name I chose would be a guess, which is worse than an honest placeholder.

I considered going further, for example switching to IntPtr, SafeHandle or a different marshalling style. I decided against it because the goal is readability with no change in behaviour. Parameter names do not take part in DllImport binding or marshalling, so types, attributes, entry points and offsets all stay as they are, including the `self + sizeof(void*)` handle read and the offset-4 length read.

The one place a rename can break code is a caller elsewhere that uses C# named arguments, such as `p1:` or `in_pVoid:`. I still need to search the project for those. Positional calls are unaffected. The shadowing risk inside the wrappers looks fine: `status` doesn't collide with any parameter name in those methods, and `length` is new in the constructor. The zero-length case keeps working the same way: a length of 0 gives an empty array, and the value pointer is never dereferenced.

For testing, the build is the main check, along with a search for named-argument uses. To lock down behaviour, I want a test that loads an image with known EXIF properties. It should call ImageGetPropertySize and then ImageGetAllPropertyItems with the reported pair, and check that each property item's Len equals its Value length and that the bytes match. A second case should cover a property with zero length giving an empty Value. A third should pass a deliberately mismatched size, to confirm that the nonzero status is both returned and stored on the image, as before.